In the balance-change extraction for XRPL transaction metadata, the lists built from created and deleted trust lines are held in variables named `ba3` and `ba2`. These names say nothing about their contents and are easy to mix up. They should read clearly when someone maintains this logic, with no change in behaviour.

The code builds balance changes in three groups: modified trust lines, created ones (`createdRippleStates`, whose change is the full opening balance read from New), and deleted ones (`deletedRippleStates`, whose last balance is read from Final). The created group sits in `ba3` and the deleted group in `ba2`. The numbering runs opposite to the order in which they are appended, so a reader can easily swap them when checking the "modified, then created, then deleted" ordering. I'll rename them `createdBalanceChanges` and `deletedBalanceChanges` to match the source collections and the comments.

This is a pure rename. The `_Account == null` branching, the null filtering, the `!` on `AddRange`, and the append order all stay as they are. Both variables are local, so only their declarations and the two `AddRange` calls change. The existing tests on `BalanceChange` ordering and content should still pass unchanged. If any pin the created-before-deleted order, that is what confirms nothing moved.